When a navigation link on a commission-rule entity is empty (a reference that is null, such as a rule with no related row), the navigation endpoints fail with an exception instead of answering. The OPERACAO, PRODUTO, PROMOCAO, TIPO_PGTO, META_SUPERAR, base-rule, period-detail, store, seller, article, SKU and attribute navigations are all affected, and other controllers share the pattern. An empty link should come back as an empty result. An unknown key should still give null, and a property of the wrong type should still fail, so that callers can tell the cases apart.

Each navigation action in this controller finds the entity by key and reads the requested property with GetPropertyValue. It then branches on the property's type. If the value is a single entity of the expected type, such as LJV_COMISSAO_REGRA_OPERACAO, it is wrapped in a one-element array and returned with AsQueryable. Otherwise the value is cast to IEnumerable of that type and AsQueryable is called on the result. When no entity matches the key, the action returns null. Comments in the file say callers rely on that null to mean "no such rule", as opposed to "rule with no related rows".

The failure comes from a null property value, which is what a to-one link with nothing behind it gives. The `is` test is false for null, so control falls to the else branch. Casting null to IEnumerable<T> succeeds and yields null, and AsQueryable on null throws ArgumentNullException. So a rule that exists but has an empty link produces an error. That is the one outcome that should look like "no related rows". One of the sibling controllers already says this in a comment.

The fix I want is narrow. After the cast I coalesce the result to Enumerable.Empty<T>() and call AsQueryable on that. The code suggests two other ways, and I reject both. Switching the hard cast to an `as` cast would also absorb nulls, but it would quietly turn a property of the wrong type into an empty result. The comments describe that case as a cast that fails at run time, and I want to keep that behaviour. Adding an early null check that returns null would stop the exception, but it would merge "empty link" into "unknown key", which the comments say callers must keep apart. Coalescing after the cast leaves the wrong-type failure where it is and keeps the key-not-found null unchanged.

The edge cases are few. A non-null collection goes through the cast and AsQueryable as before. A single entity is still wrapped in an array. Only a null property value changes, and it now returns an empty queryable. A property of some other type still throws at the cast. The key-miss path that returns null is untouched. I will add a short comment on the OPERACAO navigation saying a null value gives an empty sequence, so the behaviour is written down next to the cast.

The same cast-then-AsQueryable shape appears in every navigation action in this file. That covers META_SUPERAR, OPERACAO, PRODUTO, PROMOCAO, TIPO_PGTO, the base rule, period details, REGRA, LJV_OPERACAO_VENDA, LJV_LOJA, PRD_ARTIGO, PRD_SKU_PRODUTO, TCS_ATRIBUTO and LJV_VENDEDOR, and each needs the same coalesce with its own type. Other controllers use the same pattern, including the Zenratix sync and mercadológico ones, the commission-period one and the store-grouping and price-table one. They need the same treatment and comment updates so the behaviour matches across the API. One of them has a comment that currently describes the ArgumentNullException, and that comment must be rewritten.

Tests should cover four cases for at least one action, and ideally more than one. First, an existing rule whose navigation property is null should return a non-null, empty queryable and not throw. Second, a key that matches nothing should still return null. Third, a single related entity should come back as one element. Fourth, a populated collection should come back with all its elements. A test that feeds a property of an unrelated type would confirm that the InvalidCastException still happens, so the fix has not widened what the action accepts.